The generated data-access entity classes, including SecMenuEntity and many others, still sit under the EvraTo.DataServices.LorroVik.DAL namespace tree. They also refer to their helper, factory and relation classes through that old name. The DAL should now belong to EvraTo.DataServices.ShipSure.DAL instead. Every entity class, and every fully qualified reference inside it, should resolve under the ShipSure name. That way the layer builds together with the other renamed DAL code, and callers can import the ShipSure namespaces. Behaviour, field names, serialization keys and relation wiring must stay exactly as they are.

Right now SecMenuEntity is declared in EvraTo.DataServices.LorroVik.DAL.EntityClasses. It imports the LorroVik FactoryClasses, HelperClasses and RelationClasses namespaces. Besides the using directives, the class spells out the full LorroVik path in many places. The _secMenuRoleRights field and the SecMenuRoleRights property both use the fully qualified LorroVik HelperClasses.EntityCollection<SecMenuRoleRightEntity>. So does the cast in the deserialization constructor, which also passes that path to typeof. It appears again in GetFromMemberEntityCollectionsQueue and CreateMemberEntityCollectionsQueue, and in the SecMenuRoleRights prefetch path property. The EntityType casts in LLBLGenProEntityTypeValue and in the prefetch paths use LorroVik as well. So do the StaticSecMenuRelations references in the setup and desetup sync methods for Module and SecMenuNavigationType.

The need is a namespace move. The DAL is being renamed from LorroVik to ShipSure. CrewAppraisalItemDetailEntity, CrewCentralisedRequestEntity and other entity classes are moving at the same time. If this one file kept the old namespace, the LorroVik-qualified names in it would stop resolving once the HelperClasses, EntityType and RelationClasses move. The build would break. So the namespace declaration, the using directives and every fully qualified reference in the file have to switch to ShipSure together.

I could trim the fully qualified names down to short names and let the using directives do the work. That would make future renames smaller. I keep the qualified form anyway. These are LLBLGen-style generated classes, and the full qualification probably exists so that names can't clash with other types such as SD.LLBLGen.Pro.ORMSupportClasses.EntityCollection. Changing the form of the code would also widen a change that should be a plain rename. A pure prefix swap keeps the edit easy to review. It also leaves the non-generic EntityCollection construction in PrefetchPathModule and PrefetchPathSecMenuNavigationType exactly as it is apart from its namespace.

Some things must not change. The serialization keys such as "_secMenuRoleRights" and "_module" are plain strings and stay the same. The order of collections in the queues must match between enqueue and dequeue, and it does, since only type names change. The relation names "SecMenus", "Module" and "SecMenuNavigationType" stay the same, and so do the FK field indices. One edge case remains. Type names written into binary-serialized payloads will now carry ShipSure instead of LorroVik, so data serialized before the rename probably won't deserialize without a binder. That needs a check wherever entities are persisted or sent over remoting.

Other parts of the project have to move in the same step. The FactoryClasses, HelperClasses, RelationClasses, the EntityType enum, CommonEntityBase and SecMenuFieldIndex all need to sit under EvraTo.DataServices.ShipSure.DAL. So do the rest of the entity classes. Any consumers that import the LorroVik namespaces need a look too. A search for any remaining "LorroVik" strings in the solution will confirm nothing was missed, including config files or reflection-based type lookups that name types by string.

A test should check that SecMenuEntity lives in the ShipSure EntityClasses namespace. It should check that LLBLGenProEntityTypeValue matches ShipSure's EntityType.SecMenuEntity. It should check that the three prefetch paths build without error and report the right relation types: OneToMany for SecMenuRoleRights, ManyToOne for the other two. A round trip through binary serialization with a populated SecMenuRoleRights collection and a Module reference would show that the deserialization constructor still restores the collection and rewires the related entity.